The main application window's code is hard to follow. Many of its fields have short names that say nothing: the tree context menu and its entries, the navigation button, the flags for import results, the progress counters, the close-without-asking flag and the dirty flag. Because of this, comments have to explain what each name means, and changing the code safely takes guesswork. I want every one of these fields to have a name that describes its role. The window must behave exactly as it does now.

Today the main window's handlers use fields with names like eoo, esw, eol, eoq, eor, eon and eom for the person-tree context menu and its items. They use esv for the show-navigation button, and ejj and ejl for the results of reading a file or a GEDCOM import. ejm and ejn drive the progress bar, and ejo, ejp and ejq hold the log counts taken before an import. eiy holds the imported file name, ekb is the flag for closing without a question, ekc backs WasStartedFromMiveniaClassic, and eij backs IsDirty. It is unclear what any of them means without tracing its uses. Several comments exist only to translate a name, for example "ekb skips the confirmation" or "ejn is 1 during a GEDCOM parse".

I plan to rename each field after what it does. The menu items become _selectPersonMenuItem, _showInGraphicMenuItem, _deletePersonMenuItem, _collapseTreeMenuItem and _expandTreeMenuItem. The menu itself becomes _personTreeContextMenu and the button becomes _showNavigationButton. The flags become _startFileRead, _gedcomFileRead, _closeWithoutQuestion and _isDirty. The counters become _parsedPersonCount, _personsPerProgressStep and the three *CountBeforeImport fields, and the file name becomes _gedcomFileName. Adding more comments would leave the names just as hard to read at every use. Wrapping the fields in properties would add indirection without adding clarity. A plain rename makes the code explain itself and changes no logic. Comments that quote the old names must use the new ones, or they will point at names that no longer exist.

This is a partial class, so the field declarations and the designer wiring of the menu items live in other files. Those files must change in the same step or nothing compiles. The other partial files of the window have the same problem: eng for the show-images-of-siblings item, ehs for the one-time menu layout, and eis, eit and eiu for the last error, info and warning dialogs. They get the same treatment. I still need to check for any place that refers to a field by its name as a string, such as reflection or resource keys, because the compiler would not catch those.

I need to watch for name clashes. _closeWithoutQuestion sits next to the method CloseWithoutQuestion, _isDirty next to IsDirty, and _wasStartedFromMiveniaClassic next to its property. These differ by the underscore and by case, so they are distinct in C#, but each use has to refer to the intended member. _parsedPersonCount and _personsPerProgressStep are used inside the static PerformProgressStep, so they must stay static. The name _personsPerProgressStep is slightly loose, because the progress-maximum routine also uses it as a number of lines per step. I will keep the comments there accurate about lines.

The behaviour must stay exactly the same. The context menu still keeps its first five entries and appends hierarchy options after a separator. Select-person is enabled only when the clicked person is not the current person, or when there is no current person. When there are more than 100 lines, the step is the line count divided by 100; otherwise it is 1, which avoids a modulo by zero. The import summary still subtracts the log counts captured before the import. The dirty flag still follows canUndo.

Tests should cover these same cases, since the rename must not change any of them:
- Right-clicking a person node versus a non-person node sets the menu items' enabled state as described.
- The progress maximum is 100 for 25,000 lines and 80 for 80 lines.
- CloseWithoutQuestion closes without a prompt and resets the flag afterwards, even if closing throws.
- IsDirty reflects the last undo state.